On the leaderboard, a player with a score of zero shows an empty score field instead of "0". A Facebook friend whose picture never loaded shows a blank image instead of the default one. The file also trips over the ambiguous `Social` name. Zero scores and default avatars should show correctly.

Today the score is formatted with "##,#". That pattern has no required digit, so a zero score renders as an empty string while other values get grouped digits. I switch to "#,##0": the grouping stays and zero prints as "0". For pictures, after WaitingToLoadPicture the code assigns user.picture unconditionally. If the load never produced an image, the texture probably has width 0 and the profile shows blank instead of defaultImg. I fall back to defaultImg in that case. It is still worth checking whether user.picture can be null at that point, because the width check assumes an object.

The file imports both NorriLix and UnityEngine, and Unity has its own Social type. A bare Social.Info is therefore ambiguous. An alias to NorriLix.Social resolves it, and the other scripts outside the NorriLix namespace that use Social.Info get the same alias. Tests should pin down that a zero score shows "0", that a large score keeps its grouping, and that a zero-width picture falls back to defaultImg.